The test code that clicks the middle of a DataGridView cell by raising mouse events through reflection is written out twice: once in the DisplaySettingsForm test and once in a grid-click helper in another test class. The same click should live in one shared place so the two cannot drift apart.

Today the DisplaySettingsForm test computes the rectangle of column 3, row 1 with GetCellDisplayRectangle. It builds a MouseEventArgs at the rectangle's centre and invokes OnMouseDown, OnMouseClick and OnMouseUp on the grid through reflection, using MainWindowFixture.Any. A private Grid helper in another test class does the same thing for a dialog grid or a named field on the main window, and it can also take a button. I'll put a static ClickCell(grid, row, column, button = Left) on MainWindowFixture, next to the other shared helpers and the Any binding flags it needs.

The order of the arguments is the trap here. GetCellDisplayRectangle takes column then row, but the helper takes row then column, matching Grid. So the call here becomes ClickCell(grid, 1, 3), and Grid just resolves its grid and forwards row, column and button. Nothing else should change: the same events in the same order, at the same centre point, with the left button by default. The existing tests must still pass unchanged. In particular, the rename test should still select the 外壁 row before it types 外壁2 and accepts.